The Water behaviour library wires the walk-random-direction forwards to the wrong node. The reflection code looks for the WalkRandomDirAction member but registers what it finds under the Dance action's ID, and the tick/reset switches and tree tick methods use that Dance ID too. Stop is wired through an enum member spelled StopAction. Action IDs should be named after their nodes, Stop and WalkRandomDir, so that each forward lands on the node it implements and forward names can be built from the ID's name. The file must also compile cleanly where `Type` is ambiguous.

In this part of the library, the generated reflection block for each node looks up Init/Tick/Reset methods and a BehaveResult property on the target, then registers delegates with SetInitForward, SetTickForward and SetResetForward under an integer ID. For the walk-random-direction node, the lookup asks for "WalkRandomDirAction", but every registration casts ActionTypes.DanceAction. The TickAgent, ResetAgent and Set*Forward switches route that same case into the AIF/ATF/ARF WalkRandomDir fields under ActionType.DanceAction. The tree tick and reset methods that drive this node also pass DanceAction to sender.TickAgent and sender.ResetAgent and set LastTickedAction to it. Stop is wired the same way under a member spelled StopAction.

The root cause is that the enum member names don't match the nodes they stand for. In the companion file the old ActionType enum, with StopAction = 3 and DanceAction = 11, goes away. A reflective ReflectForwards helper builds each forward's name from the ID itself as ((ActionType) id) + "Action". For that to produce "StopAction" and "WalkRandomDirAction", the members have to be named Stop and WalkRandomDir. Keeping the old names would make the helper look for "StopActionAction" and "DanceActionAction" and find nothing. So I'm renaming the references in this file to ActionType(s).Stop and ActionType(s).WalkRandomDir rather than adding a separate name-mapping table. A mapping table would just be a second list to keep in sync with the enum.

This is a mechanical rename, but it has to be complete. That covers every `case ActionType.StopAction` and `case ActionType.DanceAction` in the TickAgent, ResetAgent and the eight Set*Forward overloads (plain, short and property variants), plus the casts in the reflection block and in the Tick1/Reset1 and Tick3/Reset3 style tree methods. Any leftover reference to the old members fails to compile once the enum changes, so the compiler will catch omissions. A leftover reference to the wrong new member would compile, so I'll check each WalkRandomDir site against the field names it touches, such as AIFWalkRandomDir and ATFPWalkRandomDir. The Wait and Duration blocks need nothing except the Type fix.

The companion file spells out System.Type, probably because a bare `Type` no longer resolves unambiguously in this partial class's scope. So I'm qualifying the Type.EmptyTypes arguments to the GetProperty calls as System.Type.EmptyTypes in the Stop, Wait, WalkRandomDir and Duration lookups. That keeps them working regardless of what else the name binds to.

The numeric IDs matter for anything that stores or compares them, such as LastTickedAction, debug output, or other compiled trees. Whether Stop and WalkRandomDir keep the values 3 and 11 depends on the new enum definition, and I still need to check that. Other files under this library may also still reference StopAction or DanceAction and need the same rename. That includes the per-tree classes like BTBehaviourLibraryWaterC0T4 and the new array-based base tree, whose forward arrays are sized from DecoratorType.Unknown + 1. Any real Dance action elsewhere must now get its own ID rather than sharing one with walk-random-dir.

A test should give a target public TickWalkRandomDirAction and TickStopAction methods and register it. Ticking the tree should then call the walk method when the walk node runs and the stop method when the stop node runs, with LastTickedAction equal to the matching IDs. A second case should use a BehaveResult WalkRandomDirAction property instead of a tick method and confirm the getter is used as the tick forward. A reflection-name test should check that the name built from each action ID plus "Action" matches the member the target actually declares.